When word locations are grouped into sentences in this notes detector, a last word that sits too far from the word before it is dropped. No sentence is emitted for it. Every word should come out in some sentence, so a separated last word needs to appear as its own one-word sentence.

In the grouping loop, when the gap check forces a flush, the words collected so far in sentenceIndex go into indexValueToString, keyed by their first location, and the buffer is cleared. Then the current location is put back into the buffer so it can start the next sentence. The comment states the flaw directly. On the last word (i equals indexedLocations.Count - 1) nothing is put back, and no later iteration will flush the buffer, so that word is simply lost.

The fix is to emit that last word on its own in the flush branch. I only do this when it really is separated, meaning nextI is valid and the gap between currentStringIndex.Left and the neighbour's Right exceeds maxSpace. Otherwise it probably already went into the flushed sentence, and emitting it again would duplicate it. A test should build a list whose last word is beyond maxSpace from its neighbour and check it comes back as its own entry. A second case, where the last word is close enough, should check that no extra entry appears. The key must not collide with an existing one, which still needs a look.